Two problems in the serial monitor. First, when auto-save is on and the port name is a device path such as /dev/ttyUSB0, the downlink log can't be written, because the slashes end up in the file name. Second, ticking the Data Validator menu item only toggles the check mark and doesn't turn validation on or off. Logging should work with any port name, and the menu item should actually enable or disable validation.

In the auto-save path, the file name is built from "log\\downlink_log", a culture-dependent timestamp and mySerialPort.PortName. The timestamp already has its slashes, spaces and colons swapped for underscores. The port name is used as is. On Windows-style names like COM3 that works. A device path like /dev/ttyUSB0 puts slashes into the name, which produces a path into folders that don't exist, so the StreamWriter constructor probably throws. I'll replace "/" with "_" in the port name at that spot, matching how the timestamp is cleaned, and extend the comment to say why. I won't rename the port or try a general sanitizer, because slashes are the only problem this is meant to fix. The log folder must still already exist.

The validator handler flips dataValidatorToolStripMenuItem.Checked and nothing else. The dataValidatorEnable field, which I assume the receive code reads, never changes. I'll set the field and Checked together in both branches. Tests should confirm that a port named /dev/ttyUSB0 produces a flat log file name, and that toggling the menu item changes dataValidatorEnable.